Header kinds are named inconsistently: code uses AngebotArchiv, AuftragArchiv, Archiv, Normal, Material and Materialmeldung, which do not agree with one another. Everything should use one consistent set of names so that each kind maps clearly to its own table and the code builds again.

In the copy form, when CheckBoxVomArchiv is checked, the source kind is switched to an archive kind: for Angebot it becomes AngebotArchiv, and for Auftrag it becomes AuftragArchiv. The target kind stays the live kind of this control. The Kopfzeilenart enum now in DAL.Common has only Angebot, Auftrag, Bestellung, Materialschein, ArchivAngebot and ArchivAuftrag. So the names used here no longer exist, and the table-name switch already matches on ArchivAuftrag. I rename the two uses to ArchivAngebot and ArchivAuftrag and keep the logic as it is. Adding alias members would only keep the confusion going.

Other callers also need the same renames. AuftragKopfzeile should use ArchivAuftrag and Auftrag instead of Archiv and Normal. MaterialerfassungKopfzeile and the table switch should use Materialschein. Any remaining uses elsewhere still need a check. A test should pin down that copying from the archive reads ArchivAngebot or ArchivAuftrag as the source kind and writes the live kind as the target.